The request-handling controller still writes `(string)ExceptionErrors.X` whenever it sets a response `Title` or `Errors`. It does this in the model-state checks, in the add-failure branches for location, category, speciality and entity requests, and in `ChangeStatus`. The casts add noise, make every error response harder to read, and suggest the error messages are not plain strings. Sibling controllers are being cleaned of similar leftovers in the same pass. I want these responses to read cleanly, with the same status codes and message text the API returns today.

Today every error path in this controller builds a `ResponseModel` and casts an `ExceptionErrors` member to `string` before assigning it. `InvalidInputData` is used in the `ModelState` checks of the location, category, speciality and entity endpoints and in `ChangeStatus` when `requestId` or `status` is zero. `AddingDataHasBeenFailed` is used in the failure branch of each add endpoint. `DataNotFound` is used when `entityRequestService.Get` returns null. `UpdatingDataHasBeenFailed` is used when `ChangeStatus` ends with a null `request`. In some places the value goes into `Title` and in the two `ChangeStatus` early returns it goes into `Errors`.

The cast is probably redundant because the `ExceptionErrors` members are very likely already string constants. If so, the cast changes nothing at compile time or at runtime, and it only hides that fact from the reader. Before I drop it I still need to open `ExceptionErrors` and confirm the member types. If they turned out to be an enum or a type with an explicit conversion, removing the cast would either fail to compile or call a different conversion. Either way I would learn that here rather than in production. I also need to check that `ResponseModel.Errors` accepts a string directly, because it receives these values in two places.

I am choosing to simply remove the casts. The alternatives would be to wrap the messages in a helper or to change the `ExceptionErrors` type. Both are more than this cleanup needs, and both would ripple into every other controller that uses the same constants. This work matches what I am doing in nearby controllers. There I drop `as ResponseModel` on service results that are presumably already typed, drop the `as IList<string> ?? ToList()` dance on `GetRolesAsync`, and replace hand-typed claim URIs with `ClaimTypes` constants. Each of those removes a conversion or literal that restates something the types already guarantee.

There are few edge cases because the values are constants. The messages, the `HttpStatusCode` values cast to `int`, and the choice between `Ok` and `BadRequest` all stay as they are. `ModelState` still goes into `Data` on the validation failures. The interpolated success titles, such as the ones built from `dto.Title`, `vm.Name` and `vm.FirstName`/`vm.LastName`, are untouched. The one thing to watch is the `ChangeStatus` path. It fills `Errors` rather than `Title` on its early returns but uses `Title` for the final update failure, and I am keeping that split exactly as it is.

Elsewhere, I should search the project for any other `(string)ExceptionErrors` uses so the style ends up consistent. Whether I change those now or later, I need to know they exist. The claim constant swap in the token builder and in the name accessor needs a look as well. `ClaimTypes.Name`, `NameIdentifier`, `Email` and `Role` are expected to map to the same URIs that were written by hand, so the issued tokens and the reads of them should still agree.

A test should pin down that the observable responses do not move. Invalid model state should return 400 with `Title` equal to `ExceptionErrors.InvalidInputData` and `Data` carrying the model state. A failed add should return 400 with `AddingDataHasBeenFailed`. `ChangeStatus` with a zero id should put `InvalidInputData` in `Errors`, an unknown id should put `DataNotFound` in `Errors`, and a null result should put `UpdatingDataHasBeenFailed` in `Title`. Asserting against the constants themselves keeps the test stable even if their wording changes later.